Date searches go wrong when someone types a one-digit month or day. Entering "2024", "3", "5" gives a garbage range instead of 5 March 2024, and the query returns the wrong rows. Any valid month or day, with or without a leading zero, should give the intended yyyyMMdd date. The same fix is wanted on every form that builds dates from the three boxes.

Today ymdStart and ymdEnd join the year, month and day texts as typed, trim the joined string, and left-pad it to 8 characters. The pad applies only to the whole string, so "2024"+"3"+"5" becomes "202435" and then "00202435". That value is compared as text in a BETWEEN, so it silently selects the wrong range. The comment above the code says month and day "must be two digits", but nothing enforces it. The real need is to normalise each part, not to require full-width input. I'll trim each box on its own and pad month and day to two digits before joining. I'll keep the outer PadLeft(8, '0') so a short year still ends up 8 characters long.

Trimming each part also drops stray spaces inside the joined string, which the old whole-string Trim never reached. An empty month or day now becomes "00", and a part longer than two digits is not cut down. Several other forms build these dates with the same expression, so I'll change them all the same way and update their comments. A test should pin down that "2024","3","5" gives "20240305" and that "2024","03","05" is unchanged.